Two end-of-run and unlock behaviours are wrong. When a run makes one step of a multi-run challenge (for example 5 gems in each of 3 runs in a row), the run still ends as if the challenge were completed: it is reported as progress made and the score counter leaves with it. Only a run that actually completes a challenge should report that. Also, once every secret ship has been given out, asking for the next secret ship should simply give nothing rather than carrying on past the end. Both need to be fixed and pinned by tests.

In ChallengeDispatcher, once bUnlockProgress is set, events are ignored. An EndRun still re-bases the totals through saveTotals, but it then returns true unconditionally, and every other event while locked returns true as well. That lock is set both by a full completion and by one step of a multi-run challenge, so GameManager.isProgressMade comes out true at the end of a run that only counted one step. My reading is that a completion sets runsIterator back to 0 while a step leaves it counted. So the EndRun answer while locked should be runsIterator == 0, and other locked events should answer false, since they make no progress.

For the secret ships, unlockNextSphere(sphereType.secrets) goes on to report analytics and call refreshShip with secretSpheresIterator even when the group is missing or the iterator is already past charactersList. That probably indexes past the list. The rank path has the same shape, and its comment says the iterator advances and is saved even when exhausted. I'd rather return null early in both paths when the group isn't found or the iterator has reached the list's count. Then nothing is unlocked, selected or saved, and the iterator stays put. Callers must accept null. The rank-up screen's ship panel should show an empty slot without exceptions, and I'll cover that separately. Any other caller of unlockNextSphere still needs a look for null handling.

In the slip tests I'll add a small Crash helper that drags into the obstacle lane and waits until GameManager.currentScene is the menu. The new test skips to "Collect 5 gems", collects five gems and crashes, and expects isProgressMade to be True. It then skips six more times to reach a challenge where valueRuns is 3. In that run it collects five gems, checks that getRunsDone() is 1, crashes, and expects False. That pins the difference between a completion and a step, both of which lock the rest of the run.

In the existing ships test, after Ghost and then Shadow are unlocked across a restart, one more secret unlock must return null. I'll extend its summary to say so.